Gamepad bindings in the player setup use InputMap.GamePad_* constants for the left stick axes and the A, B, X, Start and shoulder buttons. These identifiers are not the object IDs that Torque X's gamepad device reports, so when a controller is connected the game either fails to build or the stick, jump, fire and shoulder inputs do nothing. The controller should drive movement, jump, pause, fire and the E/F axes just as intended, and the keyboard bindings should keep working when no pad is present.

When `_canBindController` is zero or more, the binding block calls `_input.BindMove`, `BindCommand` and `BindAction` with object codes taken from `InputMap.GamePad_LeftStick_X_Axis`, `GamePad_A_Button` and similar names. The input map resolves an object by the integer index that the gamepad device publishes. The `InputMap.GamePad_*` names are probably not defined there at all, or they do not match the device's own numbering. In either case the pad never reaches the move map. The keyboard is bound in a separate place, which explains why play without a pad appears normal.

The gamepad device in Torque's XNA layer defines its own object IDs in `XGamePadDevice.GamePadObjects`: LeftThumbX, LeftThumbY, A, B, X, Start, LeftShoulder and RightShoulder. I plan to cast each one to int and pass it to the same bind calls. That means adding `using GarageGames.Torque.XNA;`. I could write my own integer constants or a local lookup table, but that would copy the engine's numbering and drift if the enum ever changes. Using the enum keeps the values tied to whatever the device actually reports. Each logical mapping stays the same. Left stick drives Move_X_Axis and Move_Y_Axis, A calls `Jump`, Start fires `_onStartButton`, X feeds Move_Primary (which ProcessTick reads as Buttons[0] for fire), RightShoulder goes to Move_E_Negative_Axis, LeftShoulder goes to Move_E_Positive_Axis, and B goes to Move_F_Negative_Axis. Only the object codes change.

There are edge cases to check. Stick Y direction matters: if LeftThumbY reports up as positive while the game expects something else, movement will invert. I need to confirm this during play rather than assume it. The shoulders and B are digital buttons bound as axis moves, so I should confirm they produce a full-scale value on the E and F axes. The guard on `_canBindController >= 0` stays as it is, so an absent pad still skips every gamepad binding.

Other places may reference `InputMap.GamePad_*`, such as menu or GUI input code, and they need a look for the same fix. A test should bind against a connected pad and check four things. Stick deflection should move the player on both axes. A should trigger Jump. Start should invoke the start action. X should set Buttons[0] in ProcessTick. It should also check that with no controller, so `_canBindController` is negative, the keyboard still controls the player.